When a user enters a valid presentation access code, the dialog should bring the presentation live: the inputs start, their monitors begin watching them, the priority videos' previews come up, and the dialog closes. Today the access code service cannot be built with those inputs, monitors and videos, so entering the code does not get everything running. Tests also need to build the service directly.

The service already exposes a Presentations collection and a StartInputsFromDialog convenience method. However, it has no constructor that takes the dispatcher, the presentation inputs, their InputMonitorService instances, the PriorityVideo list and the TransitionerService. Without that constructor it has nothing to start. I will add one that stores these dependencies and creates an empty Presentations collection. I will also add an async StartInputs. It awaits each input's Initialize in order, then starts every monitor, then starts each video's PreviewVM. PreviewVM can be null, so that call has to be null-conditional. Last, it sets IsDialogOpen to false through Set so bindings are notified.

Monitors should start only after all inputs have initialized. That is why I await inputs sequentially rather than firing them in parallel. The transitioner may be null in tests, so StartInputs must not touch it. A test should build the service with an immediate dispatcher, execute StartInputsCmd, wait until the preview is started, and then assert that the stream started once and the monitor is started. How StartInputsCmd is wired to StartInputs still needs a look.